Translation files are misread when a value contains an equals sign: a line like "key=a=b" is not stored as a key at all. Its text before the first '=' is instead glued onto the previous entry. Blank lines also tack an empty line onto the previous value. Values containing '=' should load intact, and blank lines should be ignored.

Right now each line is split on every '='. Only a result of exactly two parts counts as a key/value pair. Anything else, including a line with two or more '=', goes to the continuation branch, which appends the trimmed, quote-stripped first part to the current key. That is why the German title currently reads "Hallo\nWelt\nsum". A blank line also passes through that branch and appends "\n" plus nothing. I will split only on the first '=' with a count limit of 2. That keeps the existing length check meaningful: a line with any '=' is now a pair, and the value keeps its later '=' characters. The comment check still looks only at the text before the first '='.

In the continuation branch I will skip data that is empty after trimming and removing quotes. That covers blank lines, whitespace-only lines, and lines holding only quotes. Lines read before any key is set are still dropped. The test should expect "Hallo\nWelt" for title, and the multi-'=' line should become its own key.